The Flow class no longer builds against the reorganised Syveza library. Several enum members it uses have been renamed, namely ValidationContext.Exporting and the FlowStatus members CustomerExported and FlowNoAction. A bare User type reference is also now ambiguous or points to the wrong type. Flow should compile again and behave exactly as it does today: export validation, loading flow profile users by login, and closing an open flow when a document gets an export-ready, archived, exported, cancelled or not-in-flow status.

Flow currently validates a document before export by calling SharedSession.Session.Validation.Validate with ValidationContext.Exporting. It loads StepFlowProfileUser rows by resolving dr("UserLogin") through _session.Users.GetByLoginOld into a variable declared as plain User. In the status switch it matches FlowStatus.ExportReady, Archived, CustomerExported, FlowCancelled and FlowNoAction. Whichever of these is matched, it cancels any open flow for the item first. The library around it has been reshaped. Namespaces moved from Syveza.BFOnline to Syveza and Syveza.Entities, and enum members were shortened in other places too, for example the audit event types Object_Delete to Delete. So these references no longer resolve as intended.

The fix is to follow the renames rather than add aliases. I use ValidationContext.Export, FlowStatus.Exported and FlowStatus.NotInFlow, and I qualify the user variable as Entities.User. A bare User is probably ambiguous now that the Users collection class and the entity sit close together. Qualifying only the declaration keeps the change local and avoids a file-wide Imports, which could shadow other names. I need to confirm that Exported and NotInFlow really are the renamed CustomerExported and FlowNoAction and not different states. If they are not, the case would cancel flows for the wrong statuses. The underlying integer values should match what is stored.

Behaviour should not change. The Validate call keeps its format string and its False argument. Unknown logins are still dropped in both loaders, and the second loader still skips disabled users. A test should check that setting each of the five statuses on a document with an open flow closes that flow as FlowCancelled, and that export validation still returns its verdict first.